The checkbox control can't be used in the newer forms the way the other controls there are. Its label always comes from the control's Name. It can't take a language key with parameters, or a fixed text that overrides the translation. The designer can't set its standard value or its left/right alignment through the same property names the newer controls use. Its Changed event passes the bare control, so handlers have to read the state back themselves. I want the checkbox to match the newer controls' conventions so the forms can treat it like the rest.

Today the Translation handler sets lbl.Text to sprache.translate(Me.Name, …), so the text key is always the Name. Changed is declared with an untyped info argument and raised with Me. The newer controls, such as my_dropdown, my_MenuItem and my_colortext, all carry a _controltag and a _sprachtag. my_dropdown and my_colortext take their text from sprachtag_text. Their events carry an eventinfo built from the sender and the value. The checkbox has none of these, so a form wiring its controls uniformly can't include it.

I add public fields _controltag, _parameter, my_sprachtag and my_alternativtext, with designer properties _sprachtag and _alternativtext wrapping them. In Translation, a non-empty alternative text wins. Otherwise the text comes from sprachtag_text, with the old translation of Me.Name as the fallback. That helper still returns the Name's translation when the tag is empty and the Name is an entry, so old forms keep their text. _standard simply exposes my_standard. _alignment maps onto the existing a_rightalign setter rather than poking my_rightalign, so whatever that setter already does to the layout still happens; I reuse it instead of duplicating it. The note that e_align shares the numbers lets forms cast between the two enums. Changed now declares info As eventinfo and is raised with New eventinfo(Me, checked). The updating guard in wertänderung stays as it is.

Existing handlers of Changed that treated info as the checkbox itself will break, so every Handles …Changed for this control probably needs a look and rewriting to read from eventinfo. Tests should check the following. An alternative text overrides any tag. A tag like "key;1" fills the parameter. An empty tag with a non-entry Name falls back to the old translation. Setting _alignment to right reads back right. Changed carries the new checked value and stays silent while updating.